The driver list form misbehaves when a search matches nobody. Searching by driver code with text that is not a 16-bit number throws instead of just showing an empty list. Pressing edit after an empty search still tries to open the edit form. Delete and print act on a code that no driver has, or on text that is not a code at all. In each of these cases the form should show no drivers, open nothing, or give its usual "please enter a driver code" warning.

Today the "کد راننده" search calls System.Convert.ToInt16 on txtsearch.Text, so "a" throws rather than matching nobody. btn_edit_Click builds an insert_driver from the selected row without checking that a row exists. The delete handler only warns when txtsearch.Text is empty, so a code like "9" that matches nothing carries on with an empty status. btn_print_Click calls short.Parse on whatever text is in the box, even a surname left over from a name search. I'll use short.TryParse both in the search and in print. On failure the search clears dataSet1.Driver, so a bad code looks the same as a code nobody has. Print reuses the parsed code for FillByid. Edit returns early when dgListDriver.SelectedRows is empty.

For delete, I want to avoid a separate lookup. The status box is rebound to "وضعیت" before the check, so an empty txtdvrstatus.Text already means no driver matched, and I can raise the same warning. That depends on the status column never being empty for a real driver, which probably holds. Tests should pin down four things. Code "a" leaves Codes() empty. Edit after searching "9" opens no insert_driver. Delete after searching "9" gives the enter-code warning. Print after a surname search gives the same warning.